Data-bound forms treat TbPesawat differently from the other ticket entities. Grids and binding sources cannot open, commit or cancel an edit on a TbPesawat row, so a cancelled edit may leave its changes in place. TbPesawat should support the standard begin/end/cancel edit contract, as TbCabang and TbKa now do. The column-change event-args types should also sit with the rest of the entity plumbing, not inside the entity base files.

TbPesawatBase is declared as EntityBase, ITbPesawat and IEntityId<TbPesawatKey>, but not as System.ComponentModel.IEditableObject. Binding infrastructure checks for that interface, so it never calls BeginEdit, EndEdit or CancelEdit on this entity. The new TbCabangBase and TbKaBase both list IEditableObject and keep a backupData copy taken by BeginEdit, which is non-null only while an edit is open. The fix is to add IEditableObject to TbPesawatBase's interface list. It is a partial class, so I still need to check that public BeginEdit, EndEdit and CancelEdit with matching signatures exist in some part of it. If they do, declaring the interface is enough and needs no explicit implementation. If not, I have to bring them in line with the TbCabang and TbKa pattern.

The same file ends with a TbPesawatEventArgs class, and the TbPiutang file carries an equivalent TbPiutangEventArgs, which is going away. Both have a column-only constructor, a column-and-value constructor, and read-only Column and Value. I am taking TbPesawatEventArgs out of this file. It is probably meant to live in a shared location, and I need to confirm it is defined exactly once there. Otherwise OnColumnChanging and OnColumnChanged will fail to compile or end up with duplicate types. The Column and Value members and both constructors must stay unchanged for existing handlers. A test should cover three things: a binding source calling CancelEdit restores the prior field values, EndEdit keeps them, and column events still carry the expected Column and Value.